The add-in windows, such as the word cloud and unit converter, carry loose ends: word cloud palette entries expose lower-case member names that read oddly against the rest of the code, and leftover imports clutter the views. I want these windows tidied to match a cleaner, testable shape for the add-in logic.

Today `WordCloudWindow` fills its palette `ComboBox` from `WordCloudPictures.Palettes` by selecting each entry's `name`. When drawing, it indexes the same list with `Math.Max(0, _palette.SelectedIndex)` and reads `.palette` for the colours. These lower-case tuple element names, and `palette.palette` in particular, are confusing. I'm giving the palette entries PascalCase members, `Name` and `Colors`, so both uses in this window must switch over. The index clamping and the fallback to `WordCloudPictures.Fonts[0]` and 60 words stay as they are.

The window also imports `TriEdit.Avalonia.Dialogs`, `TriEdit.Avalonia.Services` and `TriEdit.Trc`, and this file no longer needs them. The unit converter view is in the same state. Text and number helpers like word counting, unit conversion and placeholder text are going into `TriEdit.Core.Services`, where tests can reach them. `WordCloudPictures` itself still needs a look so its palette shape matches what this window reads. A test should check that the palette names offered equal the palette list in order, and that each selected index maps to that entry's colours.